Popup and card-creation code across the Stage namespace still casts every `Instantiate` result to `GameObject`, either with `as GameObject` or with `(GameObject)`. In this shop-style view that covers the buy-jewel popup, the three base popup frames and the shared inner-content helper. The casts add noise, hide the real type of what is cloned, and with `as` could quietly turn a wrong type into null. I want these clone calls to read cleanly and to be checked by the compiler. No change in what players see.

Each popup builder here clones a prefab with `MonoBehaviour.Instantiate(...)` and then applies `as GameObject`. That covers `_basePopupTitleS`, `_basePopupNoTitleS`, `_basePopupTitleL`, the `_popupBuyJewel` content and the `instance` argument of `setInnerDataOfPopup`. The result is then activated or hidden, parented under `_shopBasePanel` and given unit scale. The parameter `instance` is declared as `GameObject`. The prefab fields are probably typed `GameObject` too, which I should confirm. If so, Unity's generic `Instantiate<T>` overload is chosen and already returns `GameObject`, so the cast does nothing. Worse, `as` would turn a type mismatch into a null and a later NullReferenceException, instead of a compile error.

I will drop the casts rather than keep them or switch to explicit `(GameObject)` casts. Once the argument's static type is `GameObject`, any cast is redundant, and leaving the call bare lets the compiler enforce the type. If a field turns out to be typed `Object`, removing the cast will fail to compile, and that is the check I want. The same pattern appears in the sibling popup controllers, card lists, navi character, slide notes and continue popup. Those use `GameObject.Instantiate`, `MonoBehaviour.Instantiate`, bare `Instantiate`, or parenthesised casts, and they should all be cleaned up together. `_slideNote.gameObject` is already a `GameObject`, so it needs no cast either.

Runtime behaviour stays the same: the same clone, the same SetActive, SetParent, scale and position steps. What I need to confirm is that the project compiles and that each popup (title S and L, no-title S, and buy-jewel) still appears with the right parent and scale.